With the size lock on, typing a width on the CAD surface does not keep the number typed. The height recalculates from it and then rewrites the width, so a ratio of 3 turns 10 into 9.99. The typed value should stay as entered, and only the other box should follow.

Today `txtWidth_TextChanged` sets `txtHeight.Text` to width divided by `lockSize.LockRatio`, rounded to two places. That assignment fires `txtHeight_TextChanged`, which multiplies back and writes `txtWidth.Text`. Because of the rounding the round trip loses precision: 10 / 3 gives 3.33, and 3.33 × 3 gives 9.99, which replaces what the user typed. The same happens when typing a height. I will add a `_blnSyncingSize` flag. Each handler sets it while it writes the other box, inside try/finally so it always clears, and both handlers skip their work while it is set. Comparing values or detaching the event handlers would also work, but the flag is simpler and symmetric.

Nearby, the apply-size code divides the target size by `tmpExtents.Width` and `Height`. A zero-width or zero-height selection gives an infinite or NaN factor, so I fall back to a factor of 1 there. The test locks with ratio 3, types width "10", and checks that the width stays "10" and the height reads 3.33.